In the scene setup, the pause panel's Sound and Music buttons are fetched twice by hard-coded child index: once to attach their renderers and again later when the sound toggles are wired up. If the buttons are reordered or another one is inserted, the two lookups can silently diverge. Each button should be looked up once and the same object reused in both places, with no change in behaviour.

The pause panel is built by creating five buttons in a fixed order: Resume, Restart, Sound, Music, BackFromPause. Right after that, `pause.transform.GetChild(2)` and `GetChild(3)` get a `Renderer` each. Much later, after the SpawnController and BallSpeedManager are set up, the same two `GetChild` calls are written out again and passed to `Sound(...)`. Both places rely on the index matching the order of the name array. If only one of them is updated after a reorder, the wrong buttons get their renderers or the wrong ones go to `Sound`, and nothing complains.

I'll resolve each child once into locals, `sound` and `music`, right where the renderers are added, and pass those to `Sound(sound, music)`. This is simpler than keeping the index calls in both places. A lookup by name would be sturdier still, but it changes how the lookup works, which is beyond this tidy-up. The new names must not clash with any existing locals in this method; that still needs a check. A test should confirm that the objects given to `Sound` are the ones named Sound and Music under PausePanel, and that both carry a `Renderer`.